The team chat component misbehaves when the user moves quickly. If the page is left while the first load is still running, it can subscribe to chat activity and start its periodic refresh after teardown, which leaks work. And if the user switches conversations before the previous one finishes loading, the stale result can overwrite or clear the newly selected conversation. Both should be fixed.

After the first load in initialization, the component subscribes `OnChatActivity` to `ChatActivity.Changed` and starts `RefreshPeriodicallyAsync` with a fresh `_refreshCancellation`. `DisposeAsync` unsubscribes and cancels, but if disposal happens while that first await is pending, it runs first. It then finds nothing to cancel, and the subscription and timer get created afterwards with nothing to stop them. I'll set a `_disposed` flag in disposal and have initialization return before subscribing if it is set. That is simpler than threading a cancellation token through the initial load.

`LoadDetailAsync` awaits `Chat.GetConversationAsync` through `Gate` and then applies the result unconditionally. A failed result even clears the selection. If `_selectedId` has changed by the time the await completes, the response belongs to a conversation the user has left. So I'll return early when `_selectedId != conversationId`, before either the failure or the success path runs. Callers such as `SelectAsync` probably still need a look to confirm that an early return doesn't break their own checks. Tests should cover disposal during the initial load, where there must be no subscription and no timer. They should also cover a slow load for A finishing after B is selected, where B must stay selected with its detail intact.